Filter buttons fail to build when filterList items come with only a name and a range and no id. The filter group then cannot show its buttons. Buttons should build from name and range alone, so filtering keeps working with this data.

Today the FilterButtonViewModel constructor reads objFilterItem.id.ToString() first, before Name and the range. The item is dynamic, so when the filterList item has no id, the member probably resolves to null. The ToString call then throws at runtime, and no button is built for that group. The id is stored in a public ID property, but nothing in this class uses it. Name and the comma-split, trimmed _lstFilterRange are what the button needs.

I could guard the read and leave ID null when it is missing. A property that is never set reliably is a trap, though, so I drop both the read and ID, and change the summary to describe items by name and range. I still need to check that no binding or caller refers to ID. A test should build a button from an item holding only name and a range such as "1, 2,3", then check that Name is set and that the range splits into trimmed values.